The UserManager collection that holds the ids of owned pets is named `upDB`, which says nothing about what it contains. Readers of the guide, draw, shop and pet-page code have to guess its meaning. It should get a name that plainly says it is the list of owned pets, used consistently everywhere.

In Mission1.Sprite3 the guide grants pet 0 in three places: it inserts a row into the pet table, adds the id to `SingleTon<UserManager>.Instance.upDB`, and calls RefreshSkillPet.AddtPet. The same field is read across the project. RefreshSkillPet iterates it, PetChangePanel and PetPage use its Count, and NewPetPanel and DrawPanel append to it. A comment in DrawPanel has to explain that `upDB` holds the ids of owned pets, which shows the name isn't carrying its meaning. I'm renaming it to `petList`, which matches the existing `itemList` and `skillList`, rather than adding an alias property that would leave two names for one thing.

This is a pure rename, so behaviour must not move. The guide still adds 0 without a duplicate check, just as before. Every reference has to switch at once or the build breaks, including comments that mention the old name and the test assertions in GuideTests, EggsTests and PetTests. Those tests should still pass unchanged apart from the field name. For example, they should still pin that pet 0 is present after the guide runs and that the list reads { 1, 0 } after buying pets.